The connector tests have two weak spots. The export test checks Document-1's properties in separate fragments, so it never confirms that the title, file line and custom properties appear together and in order. For Document-2 it checks only the title, so a wrong or missing number or date would go unnoticed. The activation test also leaves a non-empty activation code in the shared settings when its assertion fails, which can break later tests. I want both tests tightened so they are stricter and cannot leak state.

Right now the export test runs "export" and then makes three separate Assert.Contains checks. Two are on Document-1's properties.txt: one for the collection/type/title block and one for "prop.no\t7\nprop.day\t2026-12-13\n". The third covers only Document-2's title up to the start of the "file" line. So the test never confirms that the custom properties come right after the file line, and it says nothing about Document-2's prop.no of 8 or its empty prop.day. I want one pattern per file that pins the whole sequence. The file line's value is probably a generated name that varies, so I match it with "file.*". Since "." does not match a newline, that stays within the line. Assert.Matches treats its argument as a regex. The dots in "13.12.2026" and "prop.no" then match any character, which is slightly looser but harmless. The year prefix holds only digits and an underscore, and the tabs and newlines match literally.

The activation test sets ExportConnectorSettings.Instance.ActivationCode to "ABCD-1234" and asserts inside the same expression, before restoring the code to "". If that assertion throws, the restore never runs. The settings object is a shared singleton, so other tests would then see a non-empty code. I capture the result of CheckActivated() in a local, reset the code, and only then assert false. A try/finally would also work, but capturing the value is shorter and keeps the restore ahead of the assertion.

No production code changes; both edits only make the tests stricter and isolated.